When a Z report transfer finishes, the question asked about the last file should show the SHA-1 signature of the Z data received. The operator needs it to compare with the signature the device reports before confirming that the transfer was correct.

In the Z report loop, each received chunk in Zinfo(4) is written to fstream. When the last file ends, the code closes the stream, sets StatusLbl to "Zreport Succesfully created", clears exitflag and then asks Yes/No. Yes sends x/2/0/ and No sends x/5/0/. Nothing computes a hash of the data, so the question cannot show a real signature. I will feed each chunk into sha1new with TransformBlock as it arrives, using System.Text.Encoding.Default.GetBytes. Once the last file closes, I finish the hash with an empty TransformFinalBlock and format sha1new.Hash as hex without dashes into sigstring, ready for the question.

The byte conversion must match what the device hashed. Greek text makes the encoding choice matter. I should also check that sha1new starts fresh for each Z report. A test should sell an item, run a Z, and assert that the dialog text contains the device's "Z 1 SIGNATURE" value.